No test checks what a user with limited rights gets when opening a worksite from the dashboard. The current way tests open a tab skips the card and the real worksite page: it pushes the tab on its own. I want a test with a restricted user (DURAND) that checks four things. The card shows only the buttons that user's rights allow. Tapping one opens the worksite on that same tab. Only the allowed tabs appear. The chosen tab loads its data, and the other tabs load only when selected. This is the path users really take, and a regression in rights filtering or tab loading would otherwise go unnoticed.

Until now, opening a tab in these UI tests meant calling SetChantier on the dashboard model, then pushing a ContentPage that wraps a fresh tab and calling LoadTab by hand. That never touches the card's expander, its buttons or ChantierTabbedPage. So nothing checks that DashboardButton visibility follows the user's rights, that the SfTabView opens on the matching index, or that the hidden tabs stay hidden. The shared session helpers are changing alongside. DashboardButton<T> builds the CollectionView rows from the item template, taps the card's expander header and returns the button whose TabValue is the index of T in the tab order. All<T> now materialises its list on the UI thread. OpenTab probably goes through that button now, but its new body still needs a look.

For DURAND I assert the visibility of all six buttons for CH001 in tab order. Labour and comments should be visible, and equipment, expenses, delivery notes and documents hidden. Then I open the comments tab. On the shown ChantierTabbedPage I check that the worksite code is CH001, the SelectedIndex is 4 and the VisibleHeaderCount is 2. The visible tab items' StyleIds should be exactly SaisieMO and SaisieCommentaire. I seed the first Rapports entry with today's date, so the comment "Coffrage des poteaux du RDC terminé." is what the comments view model should end up with. Loading is asynchronous, so I wait for it.

The test should also pin lazy loading. The labour tab exists on the page, but its ListInputLaborLines must still be empty or null after the comments tab opens, which is why the check uses a null-conditional. It should fill only after tabs.SelectTab(0). The views live in Views.Components, so the file needs that using.